The viewer code is hard to read in several places. Locals have meaningless names such as num, str1, str2 and str3. Some casts do nothing. A few variables are assigned but never used, such as the execution-timing values in the SCPI communication routine. The tab on/off logic, the page-count calculation and the settings loader should say what their values mean. The noise should go, so later changes are easier to review. Nothing visible to users may change: tab switching, paging, plotting, timer-interval limits and settings loading must all behave exactly as they do now.

In JudgeTabPageOnOff a local called num holds one of three states. It is -1 when type is 1 and no header is loaded. It is 0 when File 2 or FUNC2 is off, and 1 when it is on. The 0 branch shows HistogramPage, hides YScale2Page and resets the right axis range. The 1 branch does the opposite. The name num says nothing about this, and the comments already have to explain it. I will call it file2, so that "file2 == 0" reads as "File 2 is off". The -1 default stays, so neither tab set changes when nothing is known. SetLogPageInfo has the same problem: its num is really the page count. It is a ceiling division, where LogDataListCount <= line gives 1 and a remainder adds one. Renaming it to pages makes the comment and the code agree.

The casts are the other noise in this file. Double.Parse((string)yList1[jj]) and the yList2 version only compile without the cast if the elements are already strings. I believe yList1 and yList2 are List<string>, but I will check their declarations first. If either is an ArrayList, dropping the cast breaks the build. The same goes for (decimal)GetMinTimerInterval() in the interval handlers. Dropping that cast is only valid if the return type converts to decimal implicitly. An integer type or decimal does; double or float does not. It probably returns an integer in milliseconds, since the result is divided by 1000 to fill numericUpDown7, but I will confirm before removing it.

I could have left the casts alone as harmless. However, they suggest the lists are untyped, which misleads anyone reading the parsing loops. The change is purely mechanical, so doing it with the renames costs nothing extra.

The same clean-up goes through the sibling files. In loadToolStripMenuItem_Click, str1, str2 and str3 become fileName, line and lines. The .ToString() on openFileDialog1.FileName goes because FileName is already a string. The header-drop and the check for exactly 30 lines stay as they are. In GetLineUnderMouse a ScottPlot.Plot is created only to be overwritten. I will declare it without an initializer, but the compiler will then require every path to assign plot. I need to check that the branches after the type == 1 case cover all values, or the build fails with an unassigned-variable error. In SCPI_Communication, timeStr and exeTimeSpan are written but never read, and exeStart and exeEnd only feed exeTimeSpan, so they can go. I must remove the early declarations, the assignments in cases 1 and 2, and the end-of-method subtraction together.

As for edge cases, the renames only make sense if every use is renamed consistently. A missed num would simply fail to compile, so the compiler catches it. The -1 sentinel in JudgeTabPageOnOff must survive the rename, because it is what makes both tab branches be skipped when nothing is known. Nothing in the timing removal feeds any output, so logging and the stop path through StoptoolStripButton6_Click are untouched.

Behaviour should be identical, so tests should confirm that outputs stay the same rather than check anything new. For SetLogPageInfo, toolStripLabel3 should show 1 for zero rows and for counts up to the page size, and the ceiling result above that, for example 250 rows at 100 per page giving 3. For JudgeTabPageOnOff, the File 2 OFF and ON headers and FUNC2 index 0 versus others should produce the same tab parents as before. Loading a .sav file should still accept only 30 lines after the header is dropped.